The coercion callbacks in the preview state control have misleading names. The callbacks for PreviewState, ConstrainHeight and ConstrainWidth that are registered as CoerceValueCallback are all named with a "_ValueChanged" suffix. Each property also has a separate "_Changed" callback. Readers therefore confuse which method runs during coercion and which runs after the value changes. That matters here because the doc comments depend on coercion-time behavior, such as the property still holding its old value. The callbacks should be named for what they do, and behavior should stay exactly as it is.

Each of the three dependency properties in PreviewStateControl registers a FrameworkPropertyMetadata with two callbacks. The first is a PropertyChangedCallback named like PreviewStateProperty_Changed. The second is a CoerceValueCallback named like PreviewStateProperty_ValueChanged. The coerce methods take the DependencyObject and a baseValue and return an object, which is the coercion signature. Two of their comments say so too. One notes that the previous state is still visible here. Another notes that ConstrainHeight still holds the old value during coercion. So the "_ValueChanged" name says the opposite of what actually happens, and it sits right next to a method whose name means nearly the same thing.

The fix is a pure rename to a "_Coerce" suffix for all three: PreviewStateProperty_Coerce, ConstrainHeightProperty_Coerce and ConstrainWidthProperty_Coerce. The new CoerceValueCallback constructions in the registrations must use the new names. I could merge the two callbacks or rewrite the comments, but the comments already describe coercion correctly, and merging would change behavior. What the methods do stays the same. Only the names change.

These methods are public static, so something outside this class could reference them by name. I'm not aware of any such callers, but I still need to search the project for the old "_ValueChanged" identifiers, and any XAML or code-behind that mentions them would have to be updated as well. The "_Changed" methods keep their names. ConstrainWidthProperty_Changed has an empty body, and I'm leaving it as it is.

A behavioral test adds little for a rename, because the build already confirms the registrations resolve. If I want coverage anyway, a small test could set ConstrainHeight or ConstrainWidth and PreviewState on a PreviewStateControl and assert that the coerced values and the change notifications match what happened before. That would confirm each registration still wires the right method.